In WindDeform, the field `_maxDeform` clamps the magnitude of `_velocity`, not the displacement. Its name misleads readers, and a doc comment has to warn about that. The field's name should say what it limits, so the apologetic comment is no longer needed.

Right now, after `CalculateWindVector() * Time.deltaTime` is added to `_velocity`, the code checks whether `_velocity.sqrMagnitude` is greater than `_maxDeform * _maxDeform`. If it is, it rescales `_velocity` to the normalized direction times `_maxDeform`. So the 5.0 value is a speed cap. The comment even says "Caps speed, not displacement, despite being compared with velocity", which means the name is already known to be wrong. I'll rename the field to `_maxSpeed` and reduce the summary to a plain description.

I'm not changing behaviour or the value. A rename of a private field only touches its uses in this class: the comparison and the rescale. If the project ever held the field under its old name through serialization, that should probably be checked, but here it's a plain private float with an initializer. A test that feeds a strong wind vector should still find the velocity magnitude clamped to 5.0.